Saving a version record with no id set currently stores it under the fixed id 99. A second such save collides with or duplicates that id. Records saved without an explicit id should get a fresh id that follows the existing ones. The insert should also report success based on what the database actually returns.

Right now the insert into park_ver fills the id slot with 99 whenever ver.id is 0. Every unset id therefore lands on the same value. The first such insert works, and later ones either fail on the key or pile up duplicates, depending on how the table is defined. That needs a look. The method then calls Postgres.ExecuteScalarText and treats a non-null result as success. A plain INSERT without RETURNING probably yields null from a scalar call, so the check likely never reflects a real insert.

I'll replace the 99 with a subquery that takes COALESCE(MAX(id), 0) + 1 from park_ver, so an empty table starts at 1. An explicit id goes in through ToString so both branches format the same way. I'm adding RETURNING id so the scalar carries the new id and the null check means something. A sequence would be cleaner, but I don't know the column definition, and MAX+1 stays inside this statement. It can race under concurrent inserts. A test should check that two inserts with id 0 get consecutive ids, that the first insert into an empty table gets 1, and that an explicit id is kept.